The FIDO2 library the admin web services depend on has moved to a newer version that changed how registration options are requested, so the endpoint that starts registering an administrator authenticator no longer builds. Registration must keep working exactly as before: no existing credentials excluded, no attestation requested, same client extensions.

Right now the registration-options endpoint gets a provider from `_fidoProvider.GetFidoProvider` for the session's tenant and customer. It then calls `RequestNewCredential` with five positional arguments: the user, an empty `PublicKeyCredentialDescriptor` list, `authenticatorSelection`, `AttestationConveyancePreference.None` and `clientInputs`. The upgraded library takes a single parameter object with named members instead, so I'll pass the same five values through that object. I'm choosing it over an adapter or extension that keeps the old signature, because the sibling completion endpoint is also moving to the library's parameter-object form. Keeping the values identical keeps the meaning the same, as the existing comment says.

The options are still serialized with `ToJson`, stored under "fido2.attestationOptions" and returned to the client. I need to check that the completion side still reads that JSON correctly under the new version. That side also needs its own updates: `MakeNewCredentialAsync` takes a parameter object, the uniqueness callback gains a `CancellationToken`, and result fields are read directly. I'm also adding the shared DTOs namespace import. A test should check that the options JSON has an empty exclude list, attestation "none" and the right user, and that it round-trips through completion.